Moving the sub-camera panel is never actually shared with other users. The sender always sends a placeholder "0" instead of the panel's position, so the receiver cannot place the panel where the sender put it. The real offset should travel with the share, and it should parse correctly on machines whose locale uses a comma as the decimal separator.

Right now GetPayload in ShareSubCamPanelMove returns the constant "0". HandleShare splits the payload on commas and parses Pos[0] and Pos[1] into SubCamPanel.Offset and SubCamPanel.Roaming.Offset. With "0" there is no Pos[1], so the receiver fails instead of moving the panel. The fix is to send SubCamPanel.Offset.x and .y joined by a comma. If I did that with plain concatenation, as the camera handlers do now, a German locale would format 1.5 as "1,5". That adds a comma inside the number and breaks the split. So I format with CultureInfo.InvariantCulture and parse the same way on the receiving side.

The same locale problem exists in ShareAddCamera, ShareUpdateCamera, ShareUpdateAllSubCameras and ShareScrollSelect, so those get the invariant culture too. A test should set CurrentCulture to de-DE, run a payload through GetPayload and HandleShare, and check that non-integer values survive the round trip. It should also check that both Offset fields match.